The SkyrimSE implementation classes look up their type instance info through an unqualified `Main.GameInfo`. That name can resolve to the wrong symbol, which breaks or misroutes these lookups. Every class should reliably reach the framework's own `Main`, whatever other names are in scope.

Each implementation class returns its type infos by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, such as 14352 here, or 15747 to 15762 (without 15756 and 15760), 3678 and 0x0f5a elsewhere. `Main` is unqualified, so the compiler resolves it by walking out from `NetScriptFramework.SkyrimSE.Implementations` and through the imported namespaces. This file also imports all of `NetScriptFramework.GameInfo`. If any nearer or imported scope gains a `Main`, the call probably becomes ambiguous or binds to the wrong type. I'd rather not rename whatever might be colliding, since that ripples outward.

Instead I'll write `NetScriptFramework.Main.GameInfo` in every implementation class. In this file I'll also replace the namespace import with an alias for `GameTypeInstanceInfo` alone, so the type stays usable without pulling the whole namespace into lookup. The same edit applies to the other implementation files. The ids and the comment about 0x3810 stay as they are. The project should build cleanly, and each `TypeInfos` should still return the framework's list for its id.